The lobby view is unimplemented: every method throws "issue 4". It needs real behaviour for name, balance, jackpots, chat, notices and mail badge. Tests also need a simple, shared way to log an account in and wait until its lobby is ready.

The test base class can create accounts and wait for the login screen through WaitLoginScreen. It has no step that types the credentials and waits for the lobby. Every lobby test would repeat the same three commands: type the nick name, type the password, click btnLogin. Each test would also have to guess what "ready" means. I'll add a protected LoginToLobby(account, password) with "secret1" as the default, matching what the accounts use. It runs those commands after WaitLoginScreen.

The ending condition matters. A single wait isn't enough, because the lobby fills asynchronously. I'll wait until textBalance shows a quoted value, and also until btnMail shows textNumber, so the balance and mail badge have both arrived. The other-process client's Login, after waiting for the login screen's version label, waits only on btnMail. I'll keep this one stricter, because the main-process tests assert on the balance right away. The tests should pin down that the name, balance, jackpots, mail count, notices and chat all appear once this helper returns.